Validating standard structure attributes flags valid PrintField attributes as errors. An attribute dictionary with O set to PrintField and a Role such as rb (radio button) is reported as having an incorrect O and an incorrect Role. That dictionary should validate cleanly, so that documents with accessible form fields stop producing spurious reports. The Role check needs correcting in both library variants, ABCpdf12 and ABCpdf14.

The validator in the ABCpdf12 elements accepts O only as Layout, List, Table or UserProperties, so PrintField is rejected. The Role check accepts only L, LI, LBody and LLabel. Role is a PrintField attribute, and its values are rb, cb, pb and tv. The list-element names in that check look like a mix-up with structure types. Because of it, every real Role value is reported as incorrect. The ABCpdf14 variant has the same error in its switch, listing LBody, LI, Lbl and L, so I will correct both at once.

I will add PrintField to the allowed O owners. I will replace the Role set with rb, cb, pb and tv, and keep null accepted so that a missing Role is still fine. A missing O still reports a missing required entry. I will not widen the existing list: the old values were never valid Role values, so keeping them would only hide bad input. The checked entry already uses the PrintField values off, on and neutral, which confirms the intent. A test should build a dictionary with O set to PrintField and Role set to rb, run Validate, and assert that no reports come back.